The grade loading and the enrollment statistics report refer to a grade-logic class and a report form that do not exist, so the project cannot build. Grades should load from the enrollment-grade table again, and the report should open on the shared report window.

bdlj builds a logic object, calls GetList("") and walks the rows of the first table to fill the grade choices. The statistics handler sets a wait cursor, builds a report form and takes its grid1 for the Tbzsdata figures. Both lines name types, EnrollmentGradeLogic and ReportStatisticsForm, that probably are not defined anywhere, which is why the build fails. I could create classes under those names. Instead I add a BLL class named after its table, Tbzslj, in the same style as Tbzsdata. Its GetList adds a where clause only for a non-blank filter and sorts by id ascending. The report then uses ReportForm, the base that the new fee statistics form also extends.

The other form's bdzslj uses the same logic class and needs the same fix. A test should check that the grade list fills in id order and that the report opens with grid1 filled.